In the firmware-update upload routine, the encoded multipart header and footer are held in variables named byteData1 and byteData2. The names say nothing about what each buffer holds. That makes the call to SendToPrinterFWUpdate easy to misread and easy to pass in the wrong order. They should be named after their contents, with no change in behaviour.

Right now the method builds a multipart header string and a footer string that ends with the closing boundary marker. Inside a retry loop that catches OutOfMemoryException, it UTF-8 encodes them into byteData1 and byteData2. Both buffers are then passed positionally to SendToPrinterFWUpdate, along with the section data from m_RCXFile.GetRCXFileSection(DataSectionIndex - 1).Data, the boundary and a 600000 timeout. Because the names are numbered, a reader has to go back to the encoding lines to learn which buffer is the header. A swapped argument would not stand out.

I'm renaming them to headerBytes and footerBytes. They are local variables, so this is a purely local rename: the encoding calls, the catch handling and the argument order all stay the same. Apart from the declarations, the only uses in the method are the two assignments and the one call, so nothing else should need updating. No behaviour changes, so no new test is needed. Any existing upload test should pass unchanged.